I want to test the login page end to end: empty fields, a wrong captcha, a wrong password, lockout, and a successful sign-in that returns to the page the user came from. Right now the bUnit test context can't show that. Failure messages such as "登录失败!" pop up as snackbars, and snackbars only appear when the component sits inside the app shell, so a bare render never shows them. The test context also takes any service it lacks from the running host without limit. I want the services each test uses to be explicit.

Today `HostFixture.Blazor()` creates a bUnit context. It registers Masa Blazor, `IMsAppClientService` and the `MsAppAuthenticationServiceProvider`. Then it calls `AddFallbackServiceProvider(Services)`, so anything the context cannot resolve is taken from the web host. That keeps tests easy to write, but it hides which host services a component really depends on. It probably also hands out host-side instances for types the Blazor context should own itself. I don't want a login-page test to quietly pick up whatever the host happens to have registered.

I'm replacing the fallback with a fixed list of host services, each copied into the context as a singleton taken from `Services.GetRequiredService`. The list is the HTTP context accessor, the app and member services, the captcha provider, data protection, the client settings monitor, the app settings options, the SqlSugar client, storage and the material service. Because these are resolved once from the host, every context shares the host's instances. That matters for the database client: data that one test writes, like a new member or login-log rows, is visible to the others. Test accounts therefore need unique names. If a component later injects something outside the list, the render fails loudly rather than falling back, which is the behaviour I want. I still need to check that this list covers everything `LoginPage` and its layout inject.

For the snackbars, I'm adding a small static helper that returns a render fragment placing the given component inside `MApp` as its `ChildContent`. Tests can then render `LoginPage` through it and assert on the markup. The new sign-in tests should pin down three things. Submitting blank fields shows "帐号不能为空" and "密码不能为空". A wrong captcha produces "登录失败!". A correct login sends the browser to the sign-in endpoint with a ticket, and that endpoint then redirects to the original `rt` address.